The command-line starter for the PC-DMIS host mishandles gear documents that use the user's own coordinate system. Such a document extends the program it was measured with, because its reference points live in that program. Today "create" and "simulate" go ahead without that program open, so routine creation and path simulation work without those reference points. "create" also writes the gear JSON beside the program even when the program's folder may not exist yet. Separately, the export message "(refused or failed)" for an empty result is misleading and should simply say nothing was exported.

Right now "create" loads the gear, writes the JSON next to the program with GearJsonWriter.SaveConfiguration, and then calls host.CreateRoutineAsync. "simulate" passes LoadGear's result directly to GenerateSimulationPathAsync. Neither command opens a program first. When MeasurementConfig.UserDefinedCoordinateSystem is true, the document's reference points are in the program it extends, so the host needs that program open before it builds the routine or the path. The other problem is in "create": it saves the JSON without making sure gearData.MeasurementConfig.ProgramPath exists. I'll create that directory first. That call does nothing harmful if the directory is already there.

I'll put the open step in one small helper and share it between the two commands rather than repeating the condition. The helper checks the coordinate-system flag, which is a nullable comparison against true, so null means no. It then calls host.OpenProgramAsync. On failure it prints "open: False", which matches what the "export" branch already prints, and carries on. It does not abort. Which program to open differs by command. In "create" it is the target program (args 2). In "simulate" it is args 1, the same argument LoadGear reads the document from. I'm not fully sure OpenProgramAsync accepts that document path as a program, so that needs a check. Documents with the flag unset keep exactly the current behaviour.

In "export", an empty string from OutputAllDataToJsonAsync isn't really a refusal, so the message changes to "(nothing exported)". The exit code logic stays as it is. The PCType enum is changing at the same time: Standard no longer equals the legacy value 1. That affects what gets generated but needs nothing in this file. Tests should cover two things. First, with the flag on, "create" and "simulate" open the program before generating, and with it off they don't. Second, "create" succeeds when the program folder is missing.